The history code box can only be read today. Forms that reuse it, such as the clauses window, cannot preselect a history by id. They also cannot restrict the list to history groups, or to the histories filed under one group. Nothing keeps a companion complement box's mask in step with the chosen history's description. I want the box to be settable by id, filterable by group, and to drive a linked complement box, so forms stop duplicating that wiring.

IdHistorico now has only a getter. It returns 0 when HistoricoSelecionado is null and the history's Id otherwise. Busca filters the histories only by module: a history passes when its Modulo is Nenhum or equals the box's grupo. Groups and ordinary histories therefore come up mixed in the same list. The simplest setter routes through the base box's SetIdsSelecionados with a one-element array. That way the box resolves and shows the history exactly as a user pick would, and I don't have to reimplement selection. For filtering I add two properties, ApenasGrupos and IdGrupo. Busca then keeps a history only when EhGrupo equals ApenasGrupos, and when IdGrupo is 0 or matches the history's IdGrupo. With the defaults this hides group entries that the current list probably shows, so I still need to look at existing users of the box.

For the complement box I could make each form subscribe to a change event. Instead I override OnRegistroChanged: when a ComplementoTextBox is attached, it sets that box's MascaraComplemento to "*" when no history is selected and to the history's Descricao otherwise, and then calls the base. This keeps the mask consistent whether the change comes from typing or from the new setter. Tests should pin down that setting IdHistorico updates HistoricoSelecionado and the mask, that the mask resets to "*" when the selection clears, and that the filter honours ApenasGrupos and IdGrupo.